The input capacitors are derated at the wrong voltage in some code paths. The bulk Cin fallback, used when full derating data is missing, and the ceramic Cin calculation derate at the output voltage. Input capacitors actually see the nominal input voltage, so both should derate at NomVin, as the full-data bulk path already does. Otherwise the effective input capacitance is wrong.

In the fallback path for the bulk input capacitor, CinAtHalfRated and CinAtFullRated are estimated as 0.5 and 0.25 of CinAtNoVoltage. FindDeratedCapacitance is then called with OutputVol as the applied voltage. The comment there even admits that this differs from the full-data branch, which uses NomVin. The ceramic Cin call also passes OutputVol. An input capacitor sits across the input rail, so its DC bias is the input voltage. In a buck design that is higher than the output, so using OutputVol probably overstates the remaining capacitance.

The fix is to pass NomVin in both calls and to rewrite the comment so it says both paths now agree. I keep the 0.5 and 0.25 estimates as they are. A test should pin down that with the same capacitor data, the fallback and full-data paths give a derated Cin computed at NomVin, and that the ceramic Cin result changes when NomVin changes but not when OutputVol changes.